Every test that checks a status file has to pass code page 65001 to DalrabexRun.Read and then strip a UTF-8 byte order mark itself. The helper still defaults to 852, even though the samples write status files in UTF-8. Reading a status file should take one call, and the call should return clean text whose first character is real content.

Today DalrabexRun.Read takes a path and a code page that defaults to 852, and it decodes with Encoding.GetEncoding. The samples set resultsFileEncoding to 65001, so every caller in RegzecTests and the other test classes passes 65001 explicitly. That decoding leaves the UTF-8 BOM in the string, so each OK check trims '\uFEFF' together with CR/LF, and each ERROR check calls TrimStart('\uFEFF') before StartsWith. The 852 default is never the right choice for these files. The BOM handling is copied into every test, and any new test that forgets it fails in a way that is confusing to track down.

I'll make Read UTF-8 only and drop the code page parameter. It will strip a leading BOM once, and the comment will say so. Keeping the parameter would just leave room for the same mistake. I still need to check that nothing else calls Read with 852. Every call site then passes only the path. OK checks trim only '\r' and '\n'. ERROR checks use the status string directly, so StartsWith("ERROR") also confirms that the BOM is gone, while Contains still finds Czech text such as "Chybí povinný atribut".